The tracker manager in Calbetro.Tracker.Core no longer builds against the reorganised naming and audit APIs. Tracker-level names, platform names and logic constants like the "a" predicate are now separate, so the bare Names references here are ambiguous or point at the wrong constants. The audit calls still use the generic template-event values instead of tracker-specific ones. I want creating, editing, cloning, deleting and listing trackers to compile and behave as before. Audit records should be tagged with tracker events and carry the tracker's name under its tracker-specific key.

Today every name in this manager goes through an unqualified Names: Names.Tracker.*, Names.Container.*, Names.Prototype.*, Names.Workspace.*, Names.UserTask.*, Names.Workflow.*, Names.Common.A, and Names.TrackerObject.ObjectName for the audit name. The file imports Calbetro.Platform.Core and Calbetro.Platform.Infrastructure and sits inside Calbetro.Tracker.Core. Names now live in several places: tracker constants under Calbetro.Tracker.Core.Names, container, prototype, workspace and user task constants under Calbetro.Platform.Core.Names, and the rdf-type constant Common.A under Logics.Names. So a bare Names no longer resolves cleanly. The neighbouring files being reworked the same way confirm the pattern.

Inside the namespace, the simple name Names probably binds to the tracker one. So I fully qualify every reference by where the constant belongs. Tracker, tracker workflow and dataset constants get Core.Names. Container, Common.Id, Prototype, Workspace and UserTask.CurrentSubtask get Platform.Core.Names. Common.A gets Logics.Names. I could add using aliases instead, but the sibling files qualify inline, and I want this one to read the same way. Qualifying inline also makes the owner of each constant visible at the call site. One thing to note: CurrentSubtask is a platform user-task constant while WorkflowEvent stays on the tracker side, and I have to keep that split exact. ToQName and ToClientString probably come from Platform.Core.NameExtensions. I add a using static for it inside the namespace, as two of the other files do, so those extension calls keep resolving.

The audit calls need tracker-specific events. Edit logs TrackerEdited, create logs TrackerCreated and delete logs TrackerDeleted, replacing TemplateModification, TemplateCreation and TemplateDeletion. The name key changes from TrackerObject.ObjectName to Core.Names.Tracker.TrackerName. This matters for the edit case. The old name is read only when the config contains the TrackerName key, and before base.Edit, so the record still pairs the old name with the new one. Delete now passes an explicit null as the new name, and ObjectOperation probably takes both names here. The GetValueOrDefault calls get an explicit string type argument, since the generic overload probably can no longer infer it once the value type is object.

In CloneTracker the query flag changes from QueryFlags.WithMetadata to QueryFlags.Default. The comment above it says metadata is included so the copy keeps the prototype that CreateTracker requires. I still need to check that Default carries the prototype key. Otherwise the clone path would throw MissingPrototypeException. If Default does not carry it, the comment and the flag have to be reconciled.

The behaviour should stay the same everywhere else. Defaults still fill only the notification keys the caller left out. The item notification settings are still read before Remove and dropped before EditSystem and CreateSystem. Dataset clones still run inside one SafeDatasetsContext scope and commit together. Workflow states are still deleted only when no EventState subject points at them. The constants must resolve to the same QNames as before, especially TrackerTemplate, TrackerItemNotificationSettings and DefaultItemNotificationSettings. If one resolved differently, stored facts would stop matching.

Tests should cover these points. Creating a tracker without a prototype throws. Creating one fills both notification defaults, and an empty collection from the caller is kept. Editing with a new name audits TrackerEdited with the old and new names, and editing without one passes a null old name. Deleting audits TrackerDeleted. Cloning a tracker into a new workspace keeps its prototype and strips the id and creator fields. Filling a workspace from a template skips tracker templates whose prototype is not a PrototypeTemplate in the target.